The acquisition dispatch in MainModel still refers to the old lowercase OperatingModes members: single, continuous, capture and cw. Other code now uses SingleSweep, ContinuousSweep, CaptureDisplay and CWCapture. MainModel has to use these same mode names so that the project builds and each mode starts the right acquisition again.

The Select Case on Globals.OperatingMode sends each mode to its own acquisition. Single clears bOVFire, raises OVUpdated and calls SingleAcquisition if oBWSingleRun is idle. Continuous calls ContinuousAcquisition, capture calls CaptureAcquisition, and cw calls CWAcquisition if oBWCWRun is idle. The OperatingModes members have been renamed. The ORA form already switches on SingleSweep, ContinuousSweep, CaptureDisplay and CaptureToFile, and sets CWCapture. So these four Case labels no longer resolve. I only rename the labels and keep each branch body as it is. I map them by meaning: single becomes SingleSweep, continuous becomes ContinuousSweep, capture becomes CaptureDisplay (the display capture, not CaptureToFile) and cw becomes CWCapture.

CaptureToFile has no branch here, as before. I should check that this was intended. I also still need to check the rest of MainModel, and any other file, for remaining uses of the old lowercase names. That includes saved settings or remote commands that may hold them by name. A test should set each mode and confirm that the matching acquisition routine runs.